On the hydraulic GPS configuration screen, if loading the device's settings fails, the screen says nothing and the user is left with blank or default values. Saving can also crash when no antenna type has been stored yet. The failure should be reported to the user, and saving should work on devices that have never been configured.

When the configuration model loads its parameters, it fills TipoAntenaSelecionado and BaundrateSelecionado only on the success branch. Any other outcome held in retornoDispositivoAvisos is ignored without a message. I want an else branch that shows the error through MessageDialog.ShowAsync, with the warning's text, so the user knows the data did not load. A silent fallback would hide real communication problems. The sibling models follow the same pattern, showing a message with the aviso's ToString, so this keeps things consistent.

The save path calls SelecaoTipoSensorPosicao.SelecionarTipoSensorPosicao with DispositivoAplicativo.Parametros.TipoAntena!.Value. On a fresh device TipoAntena is null, so .Value throws. The load path already defaults to SensorDeAreaCampoPreciso, so I use the same default here with ?? and do not add a guard that skips the call. A test should save with a null TipoAntena and expect no exception. It should also make the load return a non-success warning and check that a dialog appears.